The VideoDTO objects that the video data access code returns always have an empty video id, because that column is never read from the database row. Callers that need to identify a specific video cannot do so. The DTO should carry the video id too. The cursors the DAO opens are also never closed, so they leak on every query.

Right now cursorToVideoDetails fills in manualId, videoName, the URL and the thumbnail, but it deliberately skips video_id. Its comment even says so. Every DTO built from a row therefore has a default videoId, whichever query produced it. The fix is to read COLUMN_VIDEO_ID with GetInt in the same way as COLUMN_MANUAL_ID, and to update the comment. The column probably appears in each query's projection, since the methods seem to select full rows. I still need to check that, because GetColumnIndex returns -1 for a missing column and GetInt would then throw.

While I'm in these methods I also see that each one calls closeDataBase but never closes videoCursor. I'll call Close on the cursor just before closing the database, in all three places. In the loop method the do/while follows a check I can't fully see. I should confirm that the cursor is closed on the path where MoveToFirst fails, or at least that the method does not return early before reaching it. A test should insert a row with a known video id, fetch it through each method, and assert that videoId matches.